The admin area has no home page. After signing in, users are sent straight to the channel list, and there is no single place that links to each management list page. That includes the info list for each channel type. We want an admin landing page at the site's admin path plus "main". It should send anonymous visitors to the login page and give signed-in admins links to every management list page.

Right now, the login flow with no backUrl redirects to "/" + the site's SysPath + "Article_Manager/ChannelList". That picks one list as the landing spot, and the other list pages, such as the per-channel-type ArticleList pages, can only be reached from inside other screens. I want a real home at {SysPath}main and want the post-login redirect to point there. Admin routes seem to default the action to Login, so a bare "main" URL probably resolves to the Login action. For that reason I'll expose the new MainController's handler under ActionName("Login") instead of relying on a route change. It inherits ManagerDefaultController and carries PageAdminValidate, which probably handles sending anonymous visitors to login; I should confirm how that attribute's flags behave.

The page needs the channel types for the current site. I'll filter the cached WebInfoChannelTypeManager list by TargetWebInfoId == webId, which needs System.Linq, and render a shared Main.cshtml with a ListModel titled "管理首页". I still need to write that view. A test should check that an anonymous request to admin main lands on Manager/Login. After signing in, it should get 200 and an href to Article_Manager/ArticleList/3 for a seeded channel type.